Drag-over and drop handlers for a drop target get the drag source's object as the "destination" in the condition they receive. So any rule that depends on where an item is being dropped gets evaluated against the wrong object. Handlers should receive the actual drop destination.

Right now, when OnDragOver or OnDrop has a subscriber, the handler builds a DropCondition from the Gong dropInfo, this.Source and DragConditionInfo, then invokes the callback. The second argument is probably meant to be the target side of the operation. Passing Source there means a drop target's condition checks see the drag origin, not the place being dropped on. Accept/reject logic and the drop action itself then act on the wrong object. The fix is to pass a drop-destination value instead. I'm adding a DropDestination member for that rather than reusing Source, because one object can be both a drag source and a drop target, and the two roles need to stay separate.

The null checks on the events and the DragConditionInfo argument stay unchanged. I still need to look at whoever creates this handler so that DropDestination is actually set. If it stays null, callers get a null destination instead of a wrong one. I also need to check whether DropCondition's constructor parameter is named or used in a source-specific way. A test should drag from one object onto a different target and assert that the condition passed to OnDragOver and OnDrop carries the target, not the source.